In the motion-capture file reader, the local variable that holds the size of the optional extra header block (present when both marker words are -2) has an unclear name, `mpune`. It feeds two byte-offset calculations. Give it a descriptive name so readers can follow the offset arithmetic and don't mistake it for something else. Behaviour must not change.

Right now the reader reads two marker words, w1 and w2. If both are -2, it stores `_pointCount*12+4` in a local called `mpune`, and that value is in 16-bit words. It is then added in two places. The first is the data start offset, `2*(26+mpune)`. The second is the offset of the extended block, which comes after the raw frames. The name `mpune` is unclear and says nothing about units, so anyone checking the arithmetic has to trace it back to the comment. I'll rename it to `extendedHeaderWords`, which says what it is and that it counts words, matching the factor of 2 applied later. I'm not pulling the expression into a helper or a field, because it's only used inside this method and a plain rename keeps the risk at zero.

This is purely a rename. Both uses need updating together, and the existing comments already describe the meaning, so they can stay as they are. I'll search the method for any other reference to the old name. A test should check that offsets don't move. With 5 points and the -2,-2 markers, data should start at byte 180, and without the markers it should start at byte 52.